The entrant form's code carries a fair amount of noise that makes it harder to read and raises needless compiler and analyzer warnings. Text that is already a string gets converted to a string again, one boolean parse is wrapped in extra brackets, and the activation handler holds a lone empty statement. The same patterns show up in the other forms of the office application. I want the code tidied so it reads plainly and builds cleanly, with no change at all to what users see or what gets saved to the database.

In the entrant form, the load path fills the text boxes and combo boxes from the first entrant row. It sets checkBoxNumber.Checked from a bool.Parse of the UseId column, and that call is wrapped in an extra pair of brackets. The save path, together with the small inserts for new classes and grades, writes FirstName, LastName, Grade, Class and EntryId into DataRows. Each value comes from a control's Text property with .ToString() tacked on. Text is already a string, so each of those calls returns the same value again. EntrantForm_Activated contains nothing but a stray semicolon.

None of this is a behavioural bug. It is clutter, and it is the kind that static analysis flags: a redundant ToString, redundant parentheses, an empty statement. I am removing each of these mechanically. I am not restructuring the form, because the aim is a cleaner build with identical runtime behaviour.

I am keeping the empty Activated handler. It is most likely wired up in the designer code, so deleting the method would mean editing the event subscription too. Emptying its body is the narrower change. I am also leaving bool.Parse in place rather than switching to a try-parse or a Convert call, because that would change how a malformed UseId value behaves. One detail needs care: dropping ToString is only a pure no-op where the receiver really is a string. Control.Text is a non-null string on these WinForms controls, so I see no new null case.

The same sweep belongs in the sibling forms. That covers redundant ToString on ListView item text and textbox text, the string alias in place of System.String, and doubled semicolons in the print code. It also covers dead locals and unused fields, such as the keys ArrayList, unused TreeNode variables, an unused UseTable flag, the size scratch variables, and stray `new EntrantSet(Set.Connection)` statements whose result is discarded. Before I drop any of those constructor calls, I still need to confirm they have no side effect that matters. As for testing, there is no logic to pin down. The checks are that the project builds without these warnings and that saving and reloading an entrant, including the UseId checkbox and a new class or grade, round-trips the same values as before.